The first-start test program can only create a fresh data folder with settings and default categories. We also need it to import an old-format account file on that first start and save it, so a test can check that the imported account and its entries are there after reloading.

Today the program takes only the application data folder. It loads columns, rules and data, then calls SaveAll and SaveSettings. I am making the second argument an old-format account file, with an empty string meaning "no import". That way the existing first-start test keeps its behaviour by passing string.Empty, and the test helper always passes both arguments. When a file is given, I call AppData.ImportFile, look up the returned ID with FindByID on the accounts table, and save that row with SaveAccount(row, false) before SaveAll. The import probably asks for the folder holding the objects and categories through the status-changed event. A handler that sets e.Message to Path.GetDirectoryName of the file answers it without a dialog.

AccountImporter has a gap that the import end to end depends on: new entry rows get no ID. I assign Guid.NewGuid() there so the entries can probably be saved and reloaded. The new test writes kategorien.xml and konto.xml into a subfolder and runs the first start on konto.xml. It then reloads the data folder and pins that the account "Altkonto" exists with exactly one entry whose recipient is "Bäcker".